Parsing a script method's parameter list goes wrong when the list has a trailing comma or a blank slot, such as "(a, )". A stray empty parameter gets created. Blank entries should be ignored, so "(a, )" gives only the parameter a, just as "()" gives none.

Right now the code strips the parentheses and splits on commas with RemoveEmptyEntries. That only drops zero-length pieces. In "(a, )" the piece after the comma is a single space, so it survives the split. It is then trimmed to an empty string and passed to ScriptFactory.Current.CreateParameter, which builds a parameter with no name. The comment above the split even documents this behaviour. I don't want to push the problem into CreateParameter. It probably expects a real name, and other callers shouldn't have to defend against empty input.

So I'll trim each token first and add it only when something is left. Then "()", "(a, )", "( , a)" and "(a,,b)" all produce just the named entries. I'll rewrite the comment to match. A test should check that "(a, )" yields exactly one parameter, named a, and that "()" still yields none.